ExpansionCardManager does not build cleanly against the current NodeWindow and DSP types. The composite-form registration and the view-update bypass around card-stream building should compile as written, with no change in behaviour when composite forms open or close or streams are built.

RegisterCompositeForm casts the NodeWindow to Form before hooking Closed to OnCompositeFormClosed, then sets AnyCompositeFormsOpen. Given how NodeWindow is declared, that cast is probably redundant or will not convert, so I subscribe on compositeForm.Closed directly. It is the same event and the same handler, just without the detour through Form. The two SetProjectViewUpdateBypassState calls pass the flag as a named argument, state:. That ties the call to a parameter name, which probably does not match the method's signature, so I pass true and false positionally. The order is unchanged: the bypass goes on just before BuildCardStream, and it goes off after the dump and before GetCompositeNode.

The same build cleanup also touches other files: a retyped ParentEndpoint local, a DigitalStream cast for StreamCount, a copied property-name list, and a one-argument CreatePort overload. A test should check two things. First, registering a form sets AnyCompositeFormsOpen, and closing that form runs OnCompositeFormClosed. Second, the bypass is switched on and then off around stream building.